Business code that has moved onto this entity layer still reads to-many relations the way it always has. It asks for a typed relation class by property name, for example GetProperty<RelPersonRaceRelation>("RelPersonRacePerson"), and then calls Find with a results list and a qualifier. Today the relation list is internal, so no such typed class can exist. That call pattern therefore fails. The goal is to let those call sites compile and behave as before: same owner, same foreign key, and a live view of the related rows.

Right now a to-many relation is a RelatedObjectList<T>. It is an internal class that holds a readonly owner and foreign-key column, plus an optional order. Its Items are read anew on every use. Nothing outside the assembly can derive from it, and it has no parameterless constructor. So a class like RelPersonRaceRelation cannot be written. GetProperty<T> only runs ObjectContext.ConvertTo, which cannot turn one list type into another. The list interface also lacks the Find overload that fills a results list, and callers probably rely on it.

I am making RelatedObjectList<T> public and giving it a public parameterless constructor, so a typed subclass needs no body. The owner-taking constructor stays internal. I considered making GetProperty build the subclass through a constructor that takes the owner and column. That would force every generated relation class to repeat the constructor and would expose EntityObject wiring. Instead, a small internal interface, IRelatedObjectList, has an As(Type) method. It creates the requested type with Activator.CreateInstance and copies owner, fkColumn and order onto it. To allow that copy, owner and fkColumn stop being readonly. The GetProperty<T> change belongs to the generic accessor, which I am moving into a new base class, GeneralObject. When the value is a related list and is not already a T, it calls As; otherwise it converts as before.

Edge cases: asking for RelatedObjectList<T> itself should return the instance unchanged, and the is-T check handles that. A relation type whose element type differs will fail the cast inside As, and an invalid cast is the right failure. Copying order keeps any sort already applied. Tests should check that the typed list sees the same rows as the original. Adding through it should set the foreign key on the added item. Find(results, ...) should append only matching items.